The test setup loads the SimRoot scene while objects from an earlier test's scenes may still be alive. Each test's fixture should start from a clean world, as a real program start does, so that leftover objects cannot change what a later test sees.

The setup fakes server replies, registers scenes through Host.Scenes.Register, and then calls Player.LoadSceneNow("SimRoot"). Nothing runs in between to clear what an earlier test left behind. Any GameObject created there, probably including objects kept across scene loads, survives into this test and can make results depend on test order. I want the start of each test to look like a fresh program launch.

Right before loading SimRoot, I walk Player.Live() in reverse and call Object.Destroy on each object. Going in reverse seems the safer order if children or later-made objects depend on earlier ones. Destroy is deferred, so one Player.RunFrame() is needed for the removal to happen before the load. It still needs a look whether Player.Live() covers persistent objects. A test should run two fixtures one after another and check that no object from the first is present once SimRoot has loaded.